Failure results in the encode/decode library use a mix of ad hoc codes such as FailUnspecified, FAILED, Fail, ERR_INVALID and UnknownError. Code that checks results cannot rely on one consistent set. The base Encode and Decode defaults should report the common generic error code that the rest of the library uses.

In this class, the virtual Encode(byte[] dataBuff, ulong offset) and Decode(MuiItem, byte[], ulong) do nothing but return an AuthAppResult built with AuthAppResultCode.FailUnspecified. That leaves them failing by default until a derived class overrides them. The failure meaning is correct. Only the code name is out of step, because the library is moving to one consolidated set of result codes: Success for success and Error for generic failure, with specific names such as DifferentValueDuringEpoch or MUIFileReadError where a cause is known. These defaults have no specific cause, so Error is the right fit. I am not inventing a new "not implemented" code for them, which keeps them in line with the sibling base classes whose EncodeSegment, DecodeSegment and AddWindow defaults are moving to Error too.

The return type, signatures and failure behaviour stay the same. Only the enum member changes. Callers that compare against FailUnspecified, and the enum definition itself, still need a look so that nothing refers to removed names. A test should check that calling the base Encode and Decode without an override yields a result whose Code is AuthAppResultCode.Error.